The popup tests check that the manager's generic, reward and IAP popup slots are empty after a popup closes, and a rating test makes the same check on the generic slot. Those checks demand a true null reference, but a popup that has been closed and destroyed probably still sits in its slot as a dead object. The checks should accept a destroyed popup as gone, the same way the local popup is already checked.

After a close, the popup tests already check the local variable with `Assert.True(popup == null)`. For `PopupManager.popupGeneric`, `popupReward` and `popupIAP` they use `Assert.Null`, and a rating test does the same for `popupGeneric`. These look like Unity-style objects (`Vector3.one`, component popups). Their equality operator probably reports a destroyed object as equal to null while the reference itself stays set. `Assert.Null` treats the value as a plain object and does a reference check, so it skips that overload. If the manager destroys the popup without clearing its static field, these asserts fail even though the popup is gone for any practical purpose.

I'll switch each of these to `Assert.True(field == null)`. That way the comparison goes through the type's own `==`, the same as the existing local check, and a never-created popup and a destroyed popup both pass. The other choice would be to make the manager null its fields explicitly. That changes runtime behaviour, and the tests would still not match how game code checks these fields. The rating test needs the same edit so it stays consistent. What the popup tests pin down is that each slot reads as null after the popup closes and the frames are run.